In the manage area's friend link list, a link name containing characters such as <, >, & or quotes is emitted into the page as raw markup. The name cell can render wrongly or break the table, and the row's action buttons, which carry the name, can break too. Names should always appear exactly as typed, and the Delete/Edit/View actions should keep working whatever the name contains.

The list builder writes each row as an HTML string. In the "名称" column it passes `F_Name` (after `DefaultIsNullOrEmpty("")`) straight into `WebAction.GetTableTdInfo`, so any markup characters in the name become part of the document. The operations cell is built by formatting `strFunTd1`, the delete/edit/view template, with the id, type id, quote and brace helpers, `F_Name`, the guid and `baseTypeId`. The name is inserted raw there as well, probably inside an attribute or an inline script argument. A stray quote could end that attribute early and break the buttons.

I'll wrap the name in `HttpUtility.HtmlEncode` at both points and leave the other arguments alone, because they are numbers, guids or fixed quote and brace characters. I encode at the point of output, not when the name is saved, because the stored value should stay what the user typed. If the name sits in an attribute, the browser decodes the entities before any script reads it, so the handlers probably still see the original text. I'll check the template for that. A null `F_Name` in the format call encodes to null, which `String.Format` prints as empty. A test should use a name with <, &, and single and double quotes, then confirm it shows literally in the cell and that the buttons still receive the right value.